When one damage field inherits from another, the child's effects are the same objects as the parent's. Activating an effect on the child, for example turning on "Stick" for a field that inherits from "Tar", also turns it on for the parent and for every other field that inherits from it. A child's inherited effects should be its own, so changing them leaves the parent as it was. Data-driven hazards depend on this.

The copy routine in the damage field data loops over the original's `m_effects` and adds the very same `EffectData` references to the new list. Its comment admits that `activateEffect` on a copy flips `Active` on the original's effects too. Inheritance goes through this copy, so a child shares mutable effect state with its parent. The fix is to build a fresh `EffectData` for each entry and fill it with its `Copy` method. That reuses the existing copy logic and avoids a hand-written field-by-field clone here. Global effects still share references. I'll narrow that comment so it no longer claims to match the effect list, and I'll leave that behaviour for a separate look.

To test this with inheritance from XML, I want a parent written as a `DamageField` that has a child `Effect`, and a child written as `<DamageField Name="HotTar" InheritFrom="Tar"/>`. The reader in `readDamageFieldXml` only adds a field to its output when it meets the end tag. A self-closed element has no end tag, so the child would be silently dropped. After the attribute loop, I'll move back to the element and, if `IsEmptyElement` is true, add `current` and null it out. That needs the matching comment update.

The test extends the existing inheritance test with a `DamageFields/C.xml` holding "Tar" (one effect "Stick", inactive) and "HotTar" inheriting from it. It fetches both through `GameDataManager.Get`, activates "Stick" on HotTar, and checks that HotTar's first effect is active while Tar's stays inactive.